The object list window code still refers to columns through a mix of old names for the ObjectListDisplayItem values (RowNo, ObjectType, Address, VisibleTriggerType, Visible_Trigger and others) next to the ITEM_-prefixed ones. The double-click switch even lists ITEM_TRIGGER_TYPE twice, which cannot compile. Every reference to these columns should use the ITEM_-prefixed names. Double-clicking a trigger-type cell and a trigger-condition cell should each open the right editor again, and the device cell should be filled correctly after the notch settings dialog. The project needs to build and the object list needs to behave consistently.

In the double-click handler, the switch on SelectedCol sends the number, type, accessibility and visible columns to EditComponent. Address goes to OnDoubleClickOnDeviceColumn. ITEM_TRIGGER_TYPE and VisibleTriggerType go to OnDoubleClickOnTriggerTypeColumn. A second ITEM_TRIGGER_TYPE label leads into the CDC.Helper.CheckTriggerType branch, and Visible_Trigger leads into the branch that checks the visible trigger type. C# rejects duplicate case labels, so this switch does not build as it is. The second label clearly means the input trigger condition column, because its body checks the trigger type before it edits a condition. The enum has probably been moved to ITEM_-prefixed members, since ITEM_TRIGGER_TYPE, ITEM_TEXTID and ITEM_TEXT are already used here. That leaves the old members dangling.

I am renaming the references, not adding back aliases for the old names. The related files are moving the same way: Input_Trigger becomes ITEM_TRIGGER_CONDITION, Visible_Trigger becomes ITEM_TRIGGER_CONDITION_VISIBLE, Address becomes ITEM_DEVICE, and PartName and CommandType become ITEM_NAME and ITEM_TYPE. Keeping two names for one column would leave the duplicate-label trap open. So in this file RowNo becomes ITEM_NO and ObjectType becomes ITEM_TYPE. Address becomes ITEM_DEVICE, VisibleTriggerType becomes ITEM_TRIGGER_TYPE_VISIBLE, the duplicate label becomes ITEM_TRIGGER_CONDITION, and Visible_Trigger becomes ITEM_TRIGGER_CONDITION_VISIBLE. In the notch dialog handler, the Address column name passed to SetValueToCellByColumnName becomes ITEM_DEVICE.

One detail matters here. SetValueToCellByColumnName and the monitor code look up grid cells by the enum member's ToString(). A renamed member therefore means a different column name string. The names the grid columns are created with need a look, because they have to match the new member names or the cell lookups will miss. Members I leave alone, such as Max, Accessibility, Visible, DeviceComment and the tooltip entries, keep their current names. The other files that still use the old members also have to move in step.

A test should double-click each column in turn and check what happens. The device column should route to the device editor. The trigger type and visible trigger type columns should route to the trigger-type editor. The trigger condition column should go through the CheckTriggerType path, and the visible trigger condition column should go through its own path. After the notch settings dialog is confirmed, the device, text ID and text cells of the current row should hold the first notch's values. The build itself is the first check, because the duplicate label goes away.